The DbHelperInstanceKeepsNothingOfBadText test blocks synchronously on a background task's result. It should await the task instead. That keeps the test from blocking a thread, and failures come through as the real exception rather than a wrapped one, which makes test output clearer.

The test inserts a row with ID 801 into SA_ENTER_PORT. It starts a background task, `reads`, and then runs a series of updates through `ExecuteSqlTxt` and `ExecuteSqlTxtNoTransact`. At the end it checks `reads.Result` against 100. Reading `.Result` blocks the test thread until the task finishes. If the task faults, xUnit reports an AggregateException rather than the underlying exception. xUnit supports async test methods, so the cleaner fix is to make the method `async Task` and use `await reads`. That unwraps the exception and stops the thread being tied up. The value of `reads` is probably an int count, since it is compared with 100.

The only other edit is the signature change from void to `async Task`. Async void would be wrong here, because xUnit could not observe completion or failures. The file probably already imports System.Threading.Tasks, but that needs a look. The assertions themselves stay the same.